The shine script on our item objects is hard to read because its state uses throwaway names. There are two private float fields, `val` and `tempVal`, plus a local `tmpVal`. `SetColor` also takes a parameter named `val` that shadows the field of the same name. None of these names says whether a value is the shine progress, the select amplitude or a fade-out level. I want the names to describe what each value is, and I want pointless temporaries gone. The shader inputs, the timings and all visible behaviour must stay exactly as they are.

The class keeps two private floats, `val` and `tempVal`. The forward coroutines write into `val`. StartShiningCoroutine writes a progress ramp of timePassed / shineTime * 1.4 into it and passes it to `_Progress`. The select-shine ramp writes 1 + timePassed / selectShineTime into it and passes it to `_Amp`. The reverse coroutines write into `tempVal`. One counts timeLeft down from 1 into `_Grayscale`, the other counts 1 + timeLeft / selectShineTime into `_Amp`. StartGray also declares a local `tmpVal`, copies timePassed into it, and hands it straight to `_Grayscale`. SetColor's parameter is named `val`, which hides the field inside that method. Nothing is broken, but the names make the reader trace every use to learn what each value is.

My plan is a rename-only cleanup. The field `val` becomes `shineValue`, since it always holds the forward shine or amp value. `tempVal` becomes `fadeValue`, since it is only ever set in the countdown loops. SetColor's parameter becomes `grayscale`, which is what it feeds and which removes the shadowing. For StartGray I drop `tmpVal` and pass `timePassed` directly, because the local carries no extra meaning. I could have merged the two fields into one, or made them locals in each coroutine, which might be cleaner. But they are fields, and other coroutines could overlap and read them. Keeping two fields with the same write patterns avoids any change in behaviour. Whether they should be fields at all is a separate question.

The edge cases are all about preserving semantics exactly. The loop conditions stay `timePassed < shineTime`, `timePassed < selectShineTime` and `timeLeft >= 0f`. The expressions are copied verbatim, and the shader property strings `_Progress`, `_Amp` and `_Grayscale` keep the same spelling. SetColor is public, but renaming a positional parameter does not affect callers. Only a caller using named arguments with `val:` would break, so I should search the project for that, probably finding none. The fields are private, so nothing outside the class can depend on their names. Serialized data is not affected either, because Unity does not serialize private fields that lack an attribute.

No new test is needed for behaviour. If there is a play-mode check, it should confirm that after each coroutine the material's `_Progress`, `_Amp` and `_Grayscale` values follow the same ramps as before. It should also confirm that SetColor still sets `_Grayscale` to the value it is given. Compiling cleanly is the main gate.